The quest card screen no longer builds against the current game-data classes. Three calls fail to compile: the story quest's detail text lookup, the retire path that drops the active quest, and the item-quality read for delivery quests. The screen should compile again and keep its behaviour. Story quests should still show their detail text, retiring should still clear the active quest, and delivery quality counting should work as before.

Each broken call matches a change in the data layer. The detail text lookup passes GDSQuestText.Category.DETAIL, and that category no longer exists. SearchTextString now takes a plain number, and the purpose menu already uses 4 for the detail description. I'll pass 4 with a comment naming its meaning, so the two screens stay in step. I won't invent a local constant. RemoveActiveQuest now takes a second bool. I'll pass false, but I still need to check what that flag does and confirm false keeps the old one-argument behaviour for a retire.

GDSItemConfig.GetQuality probably no longer returns a uint, so the subtraction into start_idx no longer compiles. I'll cast to uint before subtracting. That keeps the case the comment describes: a quality of 0 wraps to a huge value and skips the loop, while qualities from 1 give a start index of 0 to 2. A test should cover that 0 case and one normal quality, and check that a retired quest leaves the active list when IsDontChangeQuestData is false.